The report's group totals for cost, sales value and current quantity are wrong when a description range is given. Products whose description falls outside the requested range are left out of the listed descriptions but still counted in the totals. The totals should include only products whose description lies inside the range, so they match what the user asked for.

Inside the loop over pr_default cursor 4, AV43CEProDes is set from A514CEProDes. It is then compared with the range bounds AV21DesIni and AV22DesFin, using StrCmp with >= 0 and <= 0, so both ends count as inside. Today that check only decides whether the unit A745CEProUnd is appended to the description. The three accumulations into AV34TtzSgrCus, AV35TtzSgrVda and AV49TtzSgrQtd sit after the block and run for every record. The comment above the block even says the totals are added whether or not the record is inside. So out-of-range products inflate the group totals.

The fix is to move the three accumulations into the existing range block rather than add a second test of the same condition. The comment then says that both the unit suffix and the totals depend on the range. The comparison uses the description before the unit is appended, so moving the sums inside does not change which records qualify. The integer cast on the quantity sum moves along as it is; I am not touching it here. I should check where these totals are printed and reset, probably at group breaks, to confirm that nothing else relies on the unfiltered sums. A test should use records below, exactly at each bound, and above the range, and expect only the in-range ones, bounds included, in all three totals.